When a player continues after dying in room 1 and then backs out to party select, parts of the old run, such as the retry count, carry into the next run. Backing out should leave a clean slate. Separately, an arena run should not wipe a normal run the player has saved.

On the result page, backing out at roomLevel 1 refunds tokens, deletes the "progress" key, calls TDGame.party.Clear() and returns to party select. Clearing only the party leaves other run state in place, so a continue's TDGame.runRetrys survives into the next run. Rather than chasing each field one by one, I'll call TDGame.instance.ResetGameVars(), which probably resets everything a run owns. That also keeps this path in step if new run state is added later. I still need to check that it doesn't touch crystals, because the refunds are added around that call.

In guild mode the arena saves no progress. Deleting "progress" there, both on this back-out and at game over in TDGamePage, throws away a normal run saved earlier through the pause menu's Quit. I'll guard both deletes with !guildMode. In the room test, the player dies, probably picks continue with RightArrow and Return, then presses Escape. It should pin that the page is PartySelect and runRetrys is 0. The arena test should check that a saved progress string survives the arena run and the Escape back to party select.